When an imported plan contains an alignment or a dimension, the next command is inserted in the wrong place in the PC-DMIS part program. It lands right after the block's first command, such as START_ALIGN or the dimension start, instead of after the block's end. The result is a broken or misordered program. Each generated item should come after everything the previous item produced. The converter also has to build against the updated helper libraries, including the MVVM base and the PCDLRN and helper enums, without changing what it produces.

The loop that walks commandList keeps one reference, lastCmd, which is whatever createPcdmisCommand returned. Before each item it calls pcdPrg.Commands.InsertionPointAfter(lastCmd). For simple commands this is correct. For multi-command blocks it is not. An alignment returns its START_ALIGN and then adds its actions and END_ALIGN after it. A dimension returns its start and then adds its axes and end command. In both cases lastCmd points at the head of the block, so the next generated command goes in between the head and the rest of the block. That is the ordering bug.

I could change createPcdmisCommand, or each generator, to return the last command. But lastCmd is used for more than placement. It feeds the log line that prints its ID and TypeDescription. The feature branch after it probably also treats it as the created command, and loopCmd tracking may too. Changing what it means would ripple through all of that. So I'll keep lastCmd as it is and add a second variable, blockEnd. It starts at insertionAfter and is set to pcdPrg.Commands.CurrentCommand right after each creation. Insertion then goes after blockEnd. PC-DMIS's current command is the last thing it inserted, so it covers the end of any block without every generator having to report it. The existing comment about resetting the insertion point needs rewording to explain this.

Edge cases. When creation fails, createPcdmisCommand substitutes a warning comment, so CurrentCommand is that comment, which is what we want. For the first item, blockEnd equals insertionAfter, which keeps today's behaviour. I need to confirm CurrentCommand really moves to the last inserted command for alignments and dimensions built through the helper. If some generator changes the insertion point after inserting, blockEnd would be wrong, so that deserves a look.

The rest of this file is migration to the updated dependencies. MvvmBase is replaced by Cannoli. PCDLRN's UNITS_TYPE is now UNITTYPE, and that matters for the inch check before commandContainer.toUnitInch(). The CommentTypesEnum values change: the warning comments in square brackets become PCD_COMMENT_OPER. CreationMethod.PCDMIS becomes CreationMethod.Auto in the probe and tip checks. The PatternType case labels also move to the names the updated enum exposes, Linear1D and Linear2D. I should check that those are the same patterns that previously copied pattern.AlignmentTransformations and not a different grouping. Because the helper library now exports types with the same names as our models, I'll add using aliases for Feature, Dimension, Comment, Datum, LoadProbe, TipData, WorkPlane, StartLoop, EndLoop, Assign, Vector and RecallAlignment so they resolve to CalypsoConverter.Models.

Other files need the same treatment, with aliases and renamed enum members. The dimension model uses UnitTypeEnum, comments use PCD_COMMENT_DOCUMENTATION for the import start and done markers, and the scan and control-element enums change too. Those all have to compile together.

A test should build a plan with an alignment or dimension followed by another command and check that the following command comes after the block's end command, not inside it. It should also check that a failed command's replacement comment keeps later commands in order, and that an inch-unit program still gets its values converted.